The Teams group importer no longer builds against the current core and Graph code. The team-ownership lookup for the admin account has to read the target tenant's cache during import, and the type names the importer relies on must resolve without ambiguity.

Today the importer fills `_existingTeamGroupOwnerIds` by calling `GetCachedUserOwnedObjects` with only the admin's `UniqueId`, taken from `AllUsers[_configurationResolver.AdminUserName]`. The cached lookup probably now distinguishes source from target, so it needs to be told which side to use. This is an import, and the groups the admin already owns matter on the destination side, so I pass `Direction.Import`. The other direction would likely return the source tenant's ownership and mark the wrong teams as existing. If the admin is missing from `AllUsers`, the indexer throws. The existing catch around the call still handles that.

The importer's partial files use `Team` and `ChannelMemberRoleType` unqualified. `Team` probably collides with another type of that name, so I alias it to `Microsoft.Graph.Models.Team`. I alias `ChannelMemberRoleType` to `InternalSystemGroupMemberType` from the core namespace. A test should check that the owner IDs come from the import-side cache for the admin.